The test methods in the SyncVars suite, and across the other test classes, carry trailing comments such as "// A1" or "// A4, as Host joins it" after [Fact]. These codes label the tests but give a reader no description of what is tested. The codes should go, while any real explanation that follows them stays, so the comments say only what the test does.

In this class the [Fact] attributes on BoolVarTogglesFromItsDefaultAndNotifiesOnlyRealChanges, BoolVarUnityEventsSendsInvertedValueButRawTrueFalse, ListObjectActivatorShowsOnlyTheIndexedObject and SyncVarResetterResetsEveryListedVariableAndSkipsEmptySlots carry only a code (A1, A2, A3, A5). DisplaysWriteTheVariableIntoTheirTextFromHost carries "A4, as Host joins it". The method names already describe each test, so a bare code adds nothing a reader can use. Other test classes use the same scheme with A7–A13, D17–D22 and H13, sometimes followed by a colon and a real sentence.

For a comment that is only a code, I drop the comment and leave a plain [Fact]. For a comment with text after the code, I keep the text and drop the code and the comma or colon that joins them, so "A4, as Host joins it" becomes "as Host joins it". I am not rewording any descriptions or renaming tests; the change only removes the codes. No test behaviour changes. The check is that everything still compiles and that a project-wide search finds no letter-number codes left after [Fact]. That search will probably turn up more files than the ones I have already looked at.